When no password is set, the data file is encrypted with an empty string. The file should instead always use a fixed internal password in that case. This applies at startup, when the user answers the password prompt with nothing, and when the password is changed to empty. A user who has set a real password must see no change in behaviour. Opening a password-protected file must keep working, and so must restoring it from the backup when the main file is corrupt. Cancelling the password prompt must still abort startup.

At present `_password` in `KontotickerStart` starts as `string.Empty`. On `FileOpenResult.PasswordMissing` the result of `_passwordProvider.QueryPassword(false)` is written straight into the field, and the password-change path near the bottom also copies the plain value in. An empty answer or an emptied password therefore leads to encryption with an empty key. The common consts already offer `CommonConsts.PrivatePassword`, so I want that used whenever the user has no password. The user's chosen password stays untouched otherwise.

Replacing the empty string in each place would scatter the same check. Instead I add one small static helper, `FilePassword`, that maps null or empty to the fixed value. Both the prompt branch and the password-change method go through it, and the field's initial value becomes the fixed password too. The `Kennwort` object still receives the plain user value, and `KennwortNutzen` is still derived from whether that value is empty, so the user-facing "password in use" flag means the same thing as before. In the prompt branch I read the answer into a local first, so a null (cancel) still returns false and no longer overwrites the field with null.

One edge case still needs a look: files saved earlier with an empty password. They will no longer open with the fixed default. After the prompt, an empty answer maps back to the fixed password, so such a file may keep reporting a missing password. A test should pin down two things. First, a file saved twice with "geheim" opens with that answer and shows the latest state. Second, after the data file is overwritten with garbage, startup recovers the older state from the backup, logs the restore message and recreates the file.